The InitializeComponent methods of the form classes (fenScriptExterne, fenAjoutTableau) set the form's own properties through "base." in some places and "this." in others. Text goes through "this." while Controls, ClientSize, Name, Shown and the layout calls go through "base.". The style is inconsistent, unusual for WinForms setup code, and harder to read and maintain. Each form's own setup should use one consistent "this." style, and every form should still look and behave exactly as it does now.

In the fenScriptExterne InitializeComponent, the form suspends layout through base.SuspendLayout(). It sets AutoScaleDimensions, AutoScaleMode, ClientSize, FormBorderStyle, Name and StartPosition, and adds the eight controls to Controls, all through "base.". It hooks fenScriptExterne_Shown onto base.Shown, and it finishes with base.ResumeLayout(false) and base.PerformLayout(). Only Text, the child controls and their event hookups use "this.". fenAjoutTableau follows the same mixed pattern around its groupBox1 and groupBox2 layout calls.

I'm switching every one of these "base." accesses to "this.". This only works without changing behaviour if none of these members is redeclared or overridden differently in the form classes. They are all inherited members, and I don't expect the forms to shadow any of them with "new". That should be confirmed, because a "new" member would make "this." resolve to something different from what "base." resolves to now. For virtual members such as Text, "base." skips any override in the form class while "this." reaches the most-derived one, so the two agree only when the form has no override. The order of statements stays exactly as it is. The order of the Controls.Add calls also matters for z-order, so I'm changing only the qualifier and not the sequence. I'm not dropping the qualifier altogether, because "this." already qualifies Text and the fields, so using it everywhere keeps the file uniform.

Both forms need the same edit, and other forms probably carry the same pattern and are worth checking. There is no logic to unit-test. The check is that the project still compiles and each dialog opens with the same size, border style, centered start position, control order and working Shown handler.